The header search box's autocomplete comes back empty on every site, even when the site plainly has matching categories and products. Typing a product name should suggest the site's categories, products and articles. Each group should be capped at the requested size, with long names shortened and a "see more" link to the search results page when more matches exist. The show specials feature has the same gap in coverage: the "my specials" list and the "email to a friend" mail should be covered by tests so that regressions like this one get caught.

The web service method GetSearchHeaderAutoCompletedResultsAsync builds a SiteSearchInformation from its arguments. It sets Index to siteId.ToString() and fills in the search text and the current user's country. It sets Size to size + 1, probably so it can tell whether there are more hits than it will show. The index it then queries is named by the numeric site id. As far as I can tell, the site's search index is keyed by the site's code and not its database id. That makes the lookup miss the index, and the dropdown shows nothing useful.

The fix is to resolve the site and use its code: ServiceFactory.CreateService<SiteService>().GetSite(siteId).Code. I could change the method's signature to take the code directly, but callers pass siteId today, and the method needs that id anyway. Looking the site up inside the method keeps the public contract unchanged. I still need to check whether other search paths build an index name the same wrong way. If they do, they deserve the same treatment, though that is a separate look.

I want a test that exercises the real method end to end and pins down the visible output, not just "returns something". I register a SearchResults page at /aj12-search. I seed one category and three products whose names share the prefix "aj12auto", each with a FixedUrl, then call the method with size 2 and maxLength 15. The result is a task, so I read its Result and treat that as the HTML. I assert the following. A Categories list item exists, checked after stripping newlines, tabs and carriage returns so formatting does not matter. The category link points at its fixed URL with the name truncated to "Aj12auto Catego...". Exactly two product links of the form "Aj12auto Antibo..." appear, which proves the size cap, and a "(see more)" link goes to the search page with search=aj12auto and srptab=Product. With no articles seeded, an Articles section still appears and reads "No Results Found".

Several edge cases are covered by those choices. Three products against a size of 2 triggers the overflow path. Names longer than 15 characters test truncation. The empty articles group tests the no-results branch, and the "&amp;" in the expected href shows the query string is HTML-encoded.

While I am here, the show specials feature has no coverage either, so I add a second test. I seed an exhibition, a category, a vendor, an exhibition vendor at booth B12, and two specials. Then I call GetMySpecialsHtml with the ids joined by a pipe. The test checks these points:
- "Booth #B12" appears.
- The caret-joined exhibition^B12^vendor^ token is present.
- A RemoveSpecial call carries the second id.
- The two specials appear in the order they were given.
Passing only the second id must drop the first special. An empty list must produce "You have not selected any show special."

Finally the test covers EmailVendorSpecialToFriend. I send the first special with a header and subject to a friend's address, then use the existing SignInTests.Mail helper to fetch the captured message. I assert the subject line and the special's title appear in it. Unique "Aj12" names keep these rows from colliding with data other tests create.